Several peak report variables check the wrong conditions. The valley-height calculation skips a peak boundary when the peak started or ended in a heap, but the boundary that should be skipped is one lying on a baseline node. The tentative-identification report filters its search cache for the compound search type, but the filter belongs to the identity search type. The level-tolerance variables still read the expected amount and response ranges by their old bound names. Wrong values reach users' reports, so these variables should follow the intended peak, search and range definitions.

At present the valley computation looks at both peak boundaries. It ignores the start when the peak is `StartedInHeap` and the end when it is `EndedInHeap`. For each remaining boundary it takes the signal height above the peak's fitted baseline at that point, keeps it only if positive, and keeps the higher one when both qualify. The heap flags are the wrong test. A boundary that rests on a baseline node is not a valley, because the baseline meets the signal there. So the exclusion should use `StartIsBaselineNode` and `EndIsBaselineNode`, and the leading comment should say the same. The gap search that sizes noise windows around peaks is being moved onto the same two flags, in place of `NotRounded` and `Grounded`. That keeps the meaning of "a boundary on the baseline" the same across these report variables.

The tentative-ID object gets a `searchCacheFilter` flag that is true only for one MS library screening search type. The code currently compares against `MSSearchType.Compound`. The cache filter applies to identity searches, so the comparison becomes `MSSearchType.Identity`. Everything else stays the same: the flag stays false when there is no processing method or library screening. I should confirm that the enum still has `Compound` and that no other caller depends on the old pairing.

The level-tolerance variables read the lower or upper bound of a `Range` chosen by the `low` flag. I'll read them through `Minimum` and `Maximum` in place of `From` and `To`. The helper that builds the expected response range is moving the same way, so the amount and response ranges stay consistent. For the pass check I'll write the inclusive comparison directly: response at or above `Minimum` and at or below `Maximum`. I won't lean on `Contains`, whose inclusiveness and handling of reversed bounds I would have to confirm first. The direct form makes both ends inclusive and plain to read. One edge case still needs a look. If a calibration with falling response makes the response at the low amount larger than at the high amount, the range might be built reversed. I need to check whether `Range` orders its bounds on construction. If it does not, the explicit check would fail for every response, and that has to be settled separately.

Other callers of `From`/`To`, `Contains`, and the heap and rounding peak flags probably need the same renames. I'll search the project for them rather than assume these files are the only users.

Tests should pin down several cases. A peak whose start is a baseline node but has a positive start height must not count that start as a valley, while a non-node end with positive height is counted. When both boundaries qualify, the higher height is the one used. When neither qualifies, the ratio is an error. An identity-type screening should turn the cache filter on and a compound-type one should leave it off. A response exactly equal to the lower or upper bound should pass the level check, and a response just outside either bound should fail.